When parseXmlMsg gets malformed XML, it swallows the error and leaves the caller's msg object as it was, holding data from an earlier parse. The caller cannot tell the parse failed and may act on stale task_complete data. A bad parse should give back a null message.

Right now xmlparser.parseXmlMsg catches any Exception during parsing and does nothing in the catch block. Since xmlMsg is passed by ref, the caller keeps whatever object it passed in, including fields filled by a previous successful parse. The existing test even asserts this with Assert.Same on the prior instance after feeding truncated XML like "<msg><task_complete". That makes a failed parse look the same as a successful one. Setting xmlMsg to null inside the catch gives callers a clear failure signal without changing the method signature. I prefer that to rethrowing, because the catch already exists and callers probably rely on not getting exceptions.

The test should keep the valid-parse checks (the dump type, result, chip_low, network_id 91, dump "AB"). It should then pin down that the bad input leaves xmlMsg null. I rename the test so its name says this. Callers that read xmlMsg after parsing still need a look for null checks.